When the portal page in the embedded browser renames or deletes a share list, the library tree beside it is not kept in step, so it goes on showing stale or removed share lists. The tree should follow these page messages by share list id. A renamed list shows its new title in place. A deleted list disappears whatever node type the page reports. A delete for a list the tree does not hold leaves everything else alone. When the last subscribed list goes, its "Subscribed Sharelists" header goes too. Users should not see lists that no longer exist.

This test drives the app by script through a long sequence of page notifications. It covers Play, PlayAll, Queue, QueueAll, Radio and RadioPlayAll, then a broken session. It dumps ctrlTreeView once, after the radio messages, and checks entries such as "Summer" and "The Amber Lanterns (2)". Nothing in the sequence exercises the share list messages the page can send, RenameSharelist and DeleteSharelist. So whatever the app does with them today is unpinned, and probably it does nothing useful: the tree keeps the old title or the deleted node. I want both messages covered inside this same session, before the BrokenSession message ends it.

To make the tree hold the server's playlists and share lists before any of this happens, I click ctrlTreeView/Playlists and wait at the start of the sequence. That probably triggers the load of those nodes. Without it, a rename or delete could look correct only because the nodes were never there. After the radio tree dump I send four messages. The first renames share list 101 from "Road Trip" to "Road Trip 2". The second deletes 104, with the node type spelled "SusbcribedSharelist". The third deletes 103 as "SubscribedSpecificSharelist". The fourth deletes 101 as "UserCreatedSharelist". I dump the tree after the first delete and again after the last one.

The handling should key on the SharelistId. The rename message also carries OldSharelistTitle, and matching by title is the obvious alternative. But titles can repeat across own and subscribed lists, and the delete message carries no title at all. So the id is the only handle both messages share. The node type should not decide whether anything is removed either. The misspelled "SusbcribedSharelist" is unclear, but since it is what the page sends, a strict match on node type would silently drop the delete. Using the type at most to pick the section, and otherwise finding the node by id, keeps this robust.

Three edge cases matter. List 104 is probably not a node in the tree at all. Deleting it must be a no-op, not a removal of a neighbour or of the header. That is why the middle dump must still show "Subscribed Sharelists" with "Jazz for Rain" under it, and "Road Trip 2" as a sibling at the same indent. That one assertion also proves the rename was applied in place. Second, once the last subscribed list goes (probably 103 is "Jazz for Rain"), the "Subscribed Sharelists" header must go too, not linger empty. Third, the user's own list 101 must be found under its new title after the rename, which again only works by id.

For the final state I take the output from the last "> tree ctrlTreeView" on. I assert that neither "Road Trip" nor "Subscribed Sharelists" appears there, which covers "Road Trip 2" as well. The existing assertions about the broken session, the sign-in button text and the trial message stay after this block. They still need to pass with the extra steps in front of them.

Beyond this test, the app's handler for browser notifications needs cases for these two messages. It also needs a tree lookup by share list id that reaches both the own lists and the subscribed section, plus removal of the header when that section empties. I still need to check that the portal fixture serves share lists 101 and 103 with those titles, so that the tree looks the way the assertions expect.